The message class for the exit-level request is written as compact auto-properties with short attribute forms. It cannot carry protobuf fields it does not recognise, so those are lost when a message is read and written again. It is also not marked serializable, and it leaves default values and wire formats implicit. The same gaps exist across the other request and reply schema classes in this namespace. I want this class brought into one explicit shape with them: unknown fields kept across a round trip, the type marked serializable, and the encoding of every field stated.

Today RequestExitLevelSchema is a plain class with four members. ID is a string that defaults to an empty string. Status is a bool. Heroes is a get-only list of ulong and UnlockIDList is a get-only list of int. The attributes come from using directives placed inside the namespace. Nothing states a data format or IsRequired. Status has no DefaultValue, while ID has one. The class does not implement IExtensible, so protobuf-net has nowhere to keep unknown field numbers when it deserializes, and it drops them. Without Serializable, other serializers will not accept the type.

I am rewriting it in the explicit form the other schema classes in GalriVo.Inverse are taking on at the same time. It gets a private backing field per member, readonly fields for the two lists, and an explicit public parameterless constructor. Every attribute uses a fully qualified global:: name, so only System.Collections.Generic stays as a using, now at file level. Each member gets IsRequired = false where it applies and a DataFormat: Default for the string and the bool, TwosComplement for the ulong and int lists. Status gains DefaultValue(default(bool)). The class implements IExtensible through a private extensionObject passed to Extensible.GetExtensionObject. I could have kept the auto-properties and only added the interface, but then this class would differ from its neighbours, and the explicit formats would still be missing.

The field numbers 1 to 4 and their names stay the same, and the lists stay get-only. The bytes on the wire should therefore not change. I would expect TwosComplement to be the usual varint encoding for these types, but that still needs a check. Tests should round-trip a populated message and compare the bytes with those from the current class. They should confirm that false for Status and an empty ID are still left out. They should also confirm that an unknown field in the input survives a deserialize and reserialize.